The print setup for the alarm view builds four tables (current errors, current warnings, alarm history, error information). Their titles and column widths are written in a heavy style: fully qualified resource paths and an explicit byte cast around every width. This hides the widths the comments describe and makes them tedious to review or adjust. Rewrite these table definitions so the titles and column widths read plainly. The printed output must stay exactly the same: the same titles, the same column widths, the same alignments, and the same rows.

Each TablePrintPainter is built from a title from global::NorvoRa.Properties.Resources, an LList<byte> of column widths, an LList of StringAlignment values, the row data and editorFont. Every width is written as ((byte)(85)) and similar. The comments already state the widths: 85/15, 15/70/15, and 40 followed by five 12s, each set adding up to 100. The casts and the global:: prefix add noise and nothing else, so the widths are hard to match against those comments at a glance.

I plan to write the widths as plain literals and shorten the title references to Properties.Resources. Because the widths are constants in byte range, C# converts them implicitly when the collection initializer passes them to LList<byte>'s Add. The stored values stay the same. That holds only if the initializer binds to an Add that takes a byte. If LList has other Add overloads, such as one taking an int or an object, a bare literal could pick a different one, so I still need to check LList's Add methods. For the titles, the code sits inside namespace NorvoRa, so Properties should resolve to NorvoRa.Properties. It would break if the enclosing class, or a type or namespace in scope, has its own member or type named Properties. I need to confirm that before dropping the prefix. I am keeping the fully qualified System.Drawing.StringAlignment lists as they are. Shortening them would need a using directive outside these hunks and would widen the change for little gain.

Nothing else should need to change. Titles, alignment lists, currentErrors, currentWarnings, alarmHistory and editorFont all stay as they are, and the width count per table stays the same, so each still matches its alignment list. The header painter added earlier with AmpKind is also untouched. If any literal falls outside 0–255, the compiler rejects it, just as it already does with the explicit cast on a constant.

A test should build the print parts and check that each TablePrintPainter has the expected title resource and the exact width list in order: 85,15; 85,15; 15,70,15; 40,12,12,12,12,12 for the four lists. Each width list should also sum to 100. If it is easier, comparing a rendered print preview against one made before the edit would show the same thing.